The panel form no longer builds against the current NSS library. Its error handling still refers to the old error-code names, which the library no longer provides. Other panels, such as the document share panel, are being moved to the library's current error codes at the same time. This form needs the same treatment so the project compiles again. Users must still see the same localized message for each failure, read from the same Functions.ini keys. A failed resolution change should still log its failure and nothing more.

The panel form has two places that check NSS return codes. The first is the message routine that takes a `result` int. If the result is not the success value and Functions.ini exists, it builds a localized "Error Code (n): …" string. A switch on the result picks one of nine texts: argument error, feature exist, feature not supported, generic error, joiner not exist, other task in progress, presenter exist, presenter not exist, and failed to send command. The second place is the resolution setter. It issues the command to `m_Server.PlaybackController` and writes "SetResolution failed!!!" to the console when the result is not success. Both compare against members of `NSSError.Type`, such as `KNSSERROR_OK` and `KNSSERROR_ARGUMENT_ERROR`.

That nested `Type` enum is what breaks the build. The library now exposes its codes directly on `NSSError`. Success is `kNSSError_NoError` and the failures follow a `kNSSErrorCode_*` pattern. The document share panel is moving to `IxroVo.NSSError.kNSSErrorCode_*` in the same pass, and other old local enums such as `eConnectStatus` are being replaced with the library's own types. So the right fix is to point this form at the library's names too. Restoring a compatibility `Type` enum here would keep two parallel sets of codes that can drift apart, so I won't do that. This file already names `NSSError` without a namespace prefix, so it probably resolves to the same `IxroVo.NSSError`. I'll confirm that when it compiles.

The mapping is mostly direct, but a few names differ beyond case. `KNSSERROR_FEATURE_NOT_SUPPRTED` becomes `kNSSErrorCode_FeatureNotSupport`. `KNSSERROR_FAILED_TO_SEND_COMMAND` becomes `kNSSErrorCode_SendCommandFailed`. `KNSSERROR_OTHER_TASK_IN_PROGRESS` becomes `kNSSErrorCode_OtherTaskInprogress`, with a lowercase "p". The success member uses `kNSSError_` rather than `kNSSErrorCode_`. I'll follow the spelling that the document share panel uses, so both panels agree. The string keys passed to `GetINIValue.GetStrValue`, such as "MESSAGEBOX_KNSSERROR_ARGUMENT_ERROR_WARNING", are data in the INI and language files, not identifiers. They keep their old spelling, or every translated message would fall back to its default text.

There are edge cases. Switch labels must be compile-time constants. That holds if the new members are enum values or consts, and the `(int)` casts stay as they are. If two of the new names share a numeric value, the compiler will reject the switch, so a clean build also checks that the nine codes are distinct. The message prints `result.ToString()`, so users see the raw number. That number only stays meaningful if the new codes have the same values as the old ones, and I still need to check that. Any result outside the nine cases falls through the switch untouched, as it does today.

In the resolution setter, the comment notes that the RTD1185 notification is posted even when the command fails. That ordering stays the same, and only the comparison constant changes. Other places in the project that still refer to `NSSError.Type` will need the same rename. A search should show whether any remain.

A test should feed each of the nine library codes into the message routine and check that the matching default text appears, prefixed by the error-code label and the number. It should also check that `kNSSError_NoError` produces no message. For `SetResolution`, a stubbed command assistant that returns a failure code should produce the console line. A success code should not.